The client save routine strips '.', '/' and '-' from the CPF in four separate places: the lookup of an existing client by CPF, the update of a found client, and the two branches that insert a new client. Today all four copies agree, but nothing keeps them that way. If one copy is changed and the others are not, the lookup could stop finding clients whose CPF was saved in a different form, and duplicate clients would follow. I want the CPF normalized in one place, so that the lookup, the update and both inserts always use the same value.

Inside the ModelDataContext block, the method first looks the client up by CodigoCliente. If nothing is found and cliente.cpf is not blank, it looks the client up by CPF, stripping '.', '/' and '-' inside the query predicate. It then either updates the found client or inserts a new one through one of two branches. The update and both inserts each repeat the expression that turns a blank CPF into "" and strips the three characters from any other value. The comment above the lookup says saved CPFs and the looked-up CPF are stripped the same way. That holds only because four hand-copied expressions happen to match.

I will compute the normalized CPF once, right after clienteModel is declared, and move the explanatory comment there. The lookup predicate, the update assignment and both object initializers will then read that one value. I considered a small private helper, but one local variable covers every use inside this using block and keeps the change small. The lookup now compares against a captured local instead of calling Replace inside the expression, so the provider probably receives a plain value. That should not change which row matches.

Behaviour has to stay exactly the same. A null or whitespace CPF still becomes "" for the update and both inserts. The CPF lookup is still guarded by string.IsNullOrWhiteSpace(cliente.cpf), so a blank CPF never triggers a search by "". A CPF made only of separators becomes "" and is still searched for, as it is today. Only '.', '/' and '-' are removed, the same as the current code. The CodigoCliente lookup does not change.

A test should save a client with a formatted CPF such as "123.456.789-00" and check that the stored value is "12345678900". It should then save again with a different CodigoCliente but the same formatted CPF and confirm that the existing record is updated, not duplicated. It should also check that a blank CPF is stored as "" in both insert branches and in the update. A similar small tidy-up, inlining grupoid as uid in the subgroup lookup, goes in alongside this.